FButtonScale, and the label helpers that go with it, carry defensive code for situations the game never produces. Examples are a button drawn without a label, a release arriving before its press, and a badge being dropped when a label is added. The extra branches and state make the layout and press handling harder to follow than the real use needs. I want the button reduced to what its callers actually do, with the same on-screen layout of label and badge and the same press-and-release scaling.

Today `LabelWidth`, `ContentWidth` and `PlaceContent` all allow `label` to be null. `PlaceContent` places things from a computed left edge. `AddLabel` removes any existing badge before it refits the sprite. Press handling keeps an `_isPressed` flag so that a repeated press or a stray release does nothing, and `_restScale` starts at 1. Every one of these guards covers a case that probably never happens: the button is always given a label, and presses and releases come in pairs. So I can remove the guards rather than keep them up to date.

I want the layout numbers to stay exactly as they are. Write L for the label width, B for the badge width and S for the spacing, so the content width C is L + S + B. The old label position, -C/2 + L/2, simplifies to (L − C)/2. The old badge position, -C/2 + L + S + B/2, simplifies to (C − B)/2. I can write both directly in those closed forms with no change in output. `ContentWidth` becomes a single conditional expression. Press handling no longer needs the flag. I will note in a comment that it relies on a press always coming before its release. Whether FButton really guarantees that still needs a look. `AddLabel` will no longer drop the badge, so any caller that added a label after setting a badge should be checked.

The label classes get trimmed the same way. FLabelShadow loses getters that nothing reads and the shadow fields that only mirrored its setters. FLabelWrap stops treating null text and carriage returns as special cases. Tests should check that the label and badge positions match the old formulas with and without a badge, and that a press followed by a release puts the original scale back.